The SnapPlusV1DAL project no longer builds because its record classes still import a logging namespace that has gone, and their mapper declarations name the BasicDAL base type in a way that can now bind to the wrong namespace. The data layer must compile again, with rows read exactly as before.

This file opens with `using SnapPlus.Syslog;`, a namespace that no longer resolves. Logging probably lives under `SnapPlus.Logging.Syslog` now, which other files import with `using static`. Nothing in this file appears to call the logger, so I can drop the directive rather than redirect it, but I still need to confirm that no Syslog member is used here. The second problem is that `Mapper` and `Reader.GetMapper` write `BasicDAL.Abstract.MapperBase<SnapFieldPlans>` inside `namespace SnapPlus.SnapPlusV1DAL`. C# looks up that leading `BasicDAL` through the enclosing namespaces before it tries the global one. If some `BasicDAL` namespace now sits under `SnapPlus`, the name binds to it instead, which is probably what happens.

I could write the bare `MapperBase<>` and rely on the top-level `using BasicDAL.Abstract;`. Instead I am choosing `global::BasicDAL.Abstract`, because it keeps the origin explicit and cannot be captured by another namespace. The base type in `Mapper` and the return type of the `GetMapper` override must match, so I change both. I apply the same fix to the sibling record files that share this pattern. To test it, the project has to compile, and each reader should still map a sample row into the same field values as before.